Two accessors in the tree node class behave differently from their neighbours. The getter that reads the project id uses the field as it stands, so on an unloaded object it can return a stale or empty value. The enum-based setter applies the change even when the object's change rules would refuse it. Both should behave like the other accessors.

The getter around the project id goes straight to m_IDProject without calling OnAccess. On an object whose members have not been loaded, the field is probably still System.Guid.Empty. The branch that consults the root's cache and then the database is then skipped, and callers get an empty result for a node that actually has a project. Calling OnAccess first loads the members, so the Guid.Empty check sees the real value. I will keep the existing cache-then-query order. The enum setter is the other outlier. It optionally refreshes through Root().AllowSetterToRefreshMember and then writes the value without consulting CanChange. Other setters return early when CanChange(true) is false, and this one should do the same before any reflection on the enum type.

A test should cover two cases. First, an unloaded node with a stored project id should return that project through the getter. Second, on a node where CanChange(true) is false, the setter should leave the field untouched. It is probably worth checking whether any callers relied on the setter bypassing CanChange. It is also worth checking that calling OnAccess from the getter cannot recurse during loading.